The On.HookEvents.Terraria hook classes, such as Main.orig_DoUpdate_AutoSaveEventArgs and its nested OriginalMethodDelegate, declare their own hook_ and orig_ delegate types inside a closed class body. Those delegate types should live in one place, with each hook class able to be spread across more than one declaration. As things stand, a second declaration of the same nested class either fails for lack of the partial modifier or clashes on duplicate delegate names. The hook events should keep the same names and behaviour they have now.

Right now orig_DoUpdate_AutoSaveEventArgs is a plain static class. In its own body it declares orig_ctor and hook_ctor and then the ctor event, which attaches to the parameterless constructor through HookEndpointManager.Add. The nested OriginalMethodDelegate is also a closed static class. It declares orig_ctor and hook_ctor for the (object, nint) delegate constructor, orig_Invoke and hook_Invoke, and the matching events. Each event depends on a hook_ delegate type with the right name being reachable in its enclosing class.

The problem is that the delegate types are meant to be declared in a shared part of each class, not repeated in every hook file. The same move is happening for SetResolutionEventArgs, DrawVersionNumberEventArgs and the hslToRgb classes. C# will not merge declarations unless every one of them carries partial. Even with partial on all of them, keeping the same hook_ctor or hook_Invoke in two parts gives a duplicate-member error. So in this file I mark orig_DoUpdate_AutoSaveEventArgs and its OriginalMethodDelegate partial. I drop hook_ctor from both classes and hook_Invoke from the nested one, which leaves the events referring to the types by their simple names. The orig_ctor and orig_Invoke declarations stay here for now. Which delegates end up in which part differs between classes: hslToRgb keeps hook_ctor and loses orig_ctor, for example. What matters is that each name is declared exactly once across all the parts.

I could keep the full delegate set here and drop the copy in the other part. But that would leave the layout inconsistent across the hook classes, and the other part is probably where these types are now meant to live. The event bodies and their reflection lookups stay as they are. That includes the binding flags and the Type arrays that pick the parameterless constructor and the (object, nint) constructor. The hook signatures have to stay the same as before so the casts in HookEndpointManager.Add and Remove still line up.

What still needs a look is the other part of each class. Every hook_ and orig_ type removed here must be declared there, with the same name and parameters, at the same nesting level. That part also has to use partial and the same static modifier, or the build will fail. A useful test builds the whole assembly and then subscribes a handler to each ctor and Invoke event. It should check that the reflection lookup finds the right member and that calling orig still runs the original body.